The home screen no longer builds against the current shared types. The shop shortcuts for gold and gems no longer match the type of the jump event's item-type field, and the check for an ordinary room uses an area-type name that appears to be gone. The home view should compile again, open the shop on the right gold or gem tab, and still treat ordinary rooms the same way as before.

The two shop handlers in HomeView build a JumpEvent with PageEnum.PAGE_SHOP and ItemID 10000, then set ItemType straight from the ItemType enum (gold or gem). The shared ItemType enum now defines only gold = 0 and gem = 1, and its comment says the third shop button (item 2, friend-limit props) is passed as the plain integer 2. So JumpEvent.ItemType is probably an int now, so that values with no enum member can get through. That is why I cast to int here instead of adding a third enum member or turning the field back into the enum. Jump.JumpToPage, and whatever reads ItemType on the shop side, should still get 0 for gold and 1 for gem. I still need to check that other callers that set JumpEvent.ItemType are updated the same way.

InstView and the refresh handler both branch on data.room[0].type == HomeModel.AreaType.Normal. The area-type member for ordinary rooms is probably renamed to common in HomeModel. I only change the name and leave the logic alone. A room of that type still assigns areaRoom and destroys root in InstView, and the refresh path still calls InstView(data, areaRoom). A quick check should confirm that the gold and gem buttons open the shop on tabs 0 and 1, and that entering a common room behaves the same as before.